Some local names in the extractor's web-fetching code are misleading, misspelled or unused. The body buffer is called `array`, the response cast is `httpressponse`, and `contentType` is read but never used. These should be cleaned up so the code reads clearly, with no change in behaviour.

In the download path, the response stream is copied into a `MemoryStream` named `array`. The name is misleading because it is a stream, and only its `ToArray()` result is an array. I'm renaming it to `body`. Further down, the cast `res as HttpWebResponse` lands in `httpressponse`, which is misspelled, so it becomes `httpResponse`. In the method that returns `string.Empty` for a null response, `contentType` is assigned from `res.ContentType` and then never read, so I'm deleting it. Removing it doesn't change any result. The charset lookup still reads `CharacterSet` through the cast, so it behaves exactly as before, including the throw-and-keep-UTF-8 case for non-HTTP responses.

The same tidy-up fits the replacer parsing code. There, `OldStringTxt` and `NewString` break camelCase for locals and should become `oldStringText` and `newString`. All of these are local renames or removals, so no callers change. No new test is needed. Existing tests on fetching and encoding detection should keep passing unchanged.